The fight tests repeat the same four steps whenever they move to the next enemy: kill it, wait for the upgrade panel, take the full heal, and start the next fight. Duplicated like this, the tests are noisy and easy to let drift apart. The tests should express "go to the next enemy" as a single step.

In FightJobTests, the Antonidas test loops twice and the hero-death test runs once through the same sequence. Each pass calls play.KillEnemy(), waits up to 3 seconds for an active "UpgradePanel", clicks UpgradeFullHealButton, then calls play.StartFight(). Any future change to the upgrade flow would have to be repeated at every copy. I am moving this sequence into a Play helper, ToNextEnemy, so both tests read as intent.

StartFight also moves into the fight-oriented partial of Play, next to a small UntilTapToStart wait, so the helper sits with the other fight steps. The timeouts and the button name stay exactly as they are, so behaviour should be unchanged. The tests then pin down what they already did: after two transitions the enemy is Antonidas, and after one transition and a death the XpGainWindow shows "Hero level - 1". Other tests that still inline these steps probably deserve a look as well.